The push-notification settings dialog in GameSettingView sends its result to a handler named OnSwitchAcc. That name suggests account switching, which misleads anyone reading or maintaining the settings code. The handler should be named for what it actually handles, with no change in behaviour.

The method that shows the push-setting message box passes OnSwitchAcc as the result callback. Going by its doc comment, that handler interprets YES ("yes") as turning push notifications off and NO ("close") as keeping them on, then applies and saves the choice. Its body checks result.ResultID against UIMsgBox.ResultID.NO. Nothing in it relates to switching accounts. The name is probably left over from a copied dialog. It invites confusion, and someone could wire it into an account flow by mistake.

I'll rename it to OnPushSetResult and update the single call site in the Show call. The method is private (no access modifier), so other classes can't call it by name. I should still search the project for string-based references, such as SendMessage or Invoke with the old name. The body and the button mapping stay as they are. No test needs to change. At most, a check that the dialog's YES and NO still toggle the push setting correctly.